On the custom-caption form, clicking the caption buttons often does the wrong thing. When the maximize or minimize box is turned off, a click on a drawn button fires a different button, and the clickable strip does not line up with the buttons on screen. In the designer, the caption colours show as changed even when left alone, and Reset gives Green text on Black instead of the real White on green. Each repaint also leaves brushes and string formats undisposed. Clicks should hit the button that is drawn, designer defaults should match the real colours, and painting should release its GDI objects.

The hit-test path builds a quick-reject rectangle for the whole button strip, `captionButtonSize.Width * num2` wide. It offsets that rectangle by `base.Width - frameBorderSize.Width - rectangle.Size.Width - num2` horizontally and `frameBorderSize.Height - 1` vertically. That shifts the strip left by `num2` pixels and up by one. I need to check this against where `DrawControlBox` places the buttons, but that extra offset looks like the misalignment users see. I plan to anchor the strip at `base.Width - frameBorderSize.Width - rectangle.Size.Width` and `frameBorderSize.Height`. Each per-button hit box stays one pixel smaller than the button in both directions, as it is now.

The wrong-button problem comes from the loop over `ControlButtons`. It gives every button a slot, but `DrawControlBox` draws only the visible ones. With `MaximizeBox` off, the visible buttons move over on screen, but the hit boxes do not, so a click lands on the hidden button's slot. The visibility rules are: MaxButton shows only when `MaximizeBox && ControlBox`, MinButton only when `MinimizeBox && ControlBox`, and CloseButton only when `ControlBox`. I will skip a button with `continue` when its rule fails, so it takes no slot, the same way drawing treats it. The null checks on MaxButton, MinButton and CloseButton guard against buttons that may not exist yet. I could move drawing and hit-testing onto one shared layout helper, which would stop them drifting apart. For this fix I prefer to copy the drawing rule into the loop and keep the edit small. If the two diverge again, the helper is the next step.

The `DefaultValue` attributes for `CaptionForeColor` and `CaptionBackgroundColor` say Green and Black. The form's real starting colours are probably White and the green 122, 193, 66, but I still need to check the field or constructor initialisers. If they differ from the attributes, the property grid marks the values as modified, the designer writes them out, and Reset applies colours nobody wants. I will change the attributes to "White" and "122, 193, 66" so they match.

Painting creates a `LinearGradientBrush` in the caption fill, the border fill and once per control button. The caption text also creates a `SolidBrush` and a `StringFormat`. None of these are disposed, so each repaint leaves GDI handles for the finalizer. I will dispose each one right after its last use. `using` blocks would also work, but explicit `Dispose` calls match the style of these methods. The only cost is a leak if a draw call throws, which I accept. In `DrawFormBoder` the same brush fills several rectangles, so it has to be disposed after the last `FillRectangle`.

Tests should check the following. With `MaximizeBox` false, a click at the drawn minimize button minimizes and a click at the drawn close button closes. With `ControlBox` false, no caption click triggers any button. A click one pixel left of or above the strip is rejected. In the property grid, untouched caption colours are not bold, and Reset gives White and 122, 193, 66. The process's GDI object count stays flat across many repaints and resizes.